Parsing some IODD files fails with a NullReferenceException. It happens when a record item in a record-type parameter has no defaultValue attribute, which the IODD schema allows. The parser currently assumes every record item carries a default value, so a device description that leaves it out stops the import instead of loading. Such record items should simply be skipped for the boolean default mapping, and the rest of the file should parse as usual. This must hold in every IODD service that handles record item defaults.

In both record-item loops of this service, the code walks each RecordItemInfoT and, for every DeviceParameterExtendedDto whose ParamSubIndex matches the item's subindex, lowercases defaultValue. If it equals "true" or "false", the parameter's DefaultValue is set to "1" or "0" and the inner loop breaks. The lowercase call goes straight to defaultValue, so a record item without that attribute (probably a null string after deserialization) throws before either comparison runs.

The smallest fix is a null-conditional on defaultValue before ToLower. With that, a null value turns the call into null, and "true".Equals(null) and "false".Equals(null) are both false. Neither branch fires, no break happens, and the matching parameter's DefaultValue is left alone. That is the same as what happens today for any non-boolean string, so a missing default behaves like "no boolean default" and needs no special case. I prefer this to a separate null guard or a try/catch around the loop because the change stays local and keeps the two branches easy to read. I could also switch to a case-insensitive string.Equals, but that would go beyond what the bug needs.

The same pattern sits in two places in this file and in at least one other IODD service, which probably serves a different schema version. All of them need the same guard, and the rest of the parsing code should get a look for similar lowercase calls on optional attributes. A test should parse a record item that has no defaultValue and check two things: no exception is thrown, and the matching parameter's DefaultValue is left untouched. It should also confirm that "TRUE" and "False" still map to "1" and "0".